A gameplay test helper that enters a mission's gameplay context is flaky when it runs after another game has been played. It can see the previous mission's TaskMessage mode, continue too early, and then fail. It should wait until the screen is showing the requested mission before proceeding.

Right now the helper calls EnterMissionGameplayContext(mission) and then pumps until the MissionGameplayScreen's mode is TaskMessage. The screen keeps whatever mode it had from the last gameplay until the fade sets up the new mission. So in a test that follows another game, that condition can be met at once by the stale state. We would then call ContinueToGameplayKBAM on a screen that has not been set up for this mission. Waiting on the mode alone cannot tell old from new.

I'll make the wait also require that screen.Mission matches the requested mission by guid. The null-conditional covers a screen that has no mission yet. I'll keep the 600 limit. The later waits for ActionSelect and for the modules canvas alpha stay as they are. This lines up with the separate cleanup in Game, which closes leftover popups between games. A test should run two missions in a row and check that the second one reaches ActionSelect reliably.